Several per-channel settings dialogs mishandle edits. Pressing Delete in a CAN filter dialog with no row selected should leave the table alone. Confirming a timer or filter edit with values the device cannot take, such as an ID that is too wide or a delay that is too long, should keep the dialog open and show the error instead of closing quietly. The port panel's heartbeat interval and register data should be saved only for the selected port. These dialogs write device configuration, so a silent bad save or a changed table leaves the user with wrong settings.

The filter dialogs' delete handler finds the selected row, then rebuilds the filter structure from the rows that are left. It never checks whether anything was actually removed. With no selection it still runs the rebuild loop over a table that did not shrink. The fix in both filter forms is to return early when `dgv_filter_t.RowCount` still equals the old count. I prefer that to guarding on the selection itself, because it covers any path where the loop finds nothing to remove. In the scenario test I clear the grid's selection and call `cmb_filter_del_Click` right after adding a filter, then confirm as before. If the guard is missing, the later confirm or get-info steps should show it.

The update paths swallow exceptions. Hex parsing of a non-hex field throws and leaves no status text. `btn_confirm_Click` then closes the dialog whatever happened. I plan to set `param_133_str` in red in those catch blocks. Confirm will clear the status, run the update, and close only if the status is still empty. That reuses the status label as the error signal and does not thread a return value through update code that is already long.

The timer dialog probably needs the same treatment. Its rejection message is `param_141_str`. The test picks row 2, types the ID `F1AB` and the delay `70000`, and confirms. It then expects `param_141_str` in `lb_status` and expects the dialog to still be visible. After that it enters a valid delay of 250 and confirms again, so the existing flow carries on. I still need to check which validation in the timer form produces `param_141_str`, and whether the wide ID, the large delay, or both trigger it. The test should hold as long as either one is refused.

For the port panel, I set `txt_jump_interval` to 7 and `txt_regiter_data` to "rg3" while port 3 is selected, then commit. I assert that port 3 stores `heart_interval` 7 and register data "rg3". Port 0 must not get interval 7, and its register data must stay empty. This matches the existing checks that heartbeat data and local port are written per port only. Without it, a save that copies these fields to every port would go unnoticed.